When a firm's logo or signature image is taller than it is wide, the printed issued invoice and its delivery note show it squashed or stretched. Its height is capped, but the width does not follow the image's own shape. Printed documents go to customers, so a distorted logo or signature looks unprofessional. Tall logos and signatures should keep their proportions on both the invoice and the delivery note, and a test should catch any return of the distortion.

In the printing code of VydanaFaktura, wide images already seem to be handled. The branch for an image whose height has to be limited sets the rectangle height to ratioMax. It takes the width from another quantity, sizeTit1.Width * ratiowidth / ratio for the logo and size.Width * ratiowidth / ratio for the signature. That width depends on the title or text block size rather than on the image, so the drawn area does not match the bitmap's aspect. I probably only need the width to be ratioMax * ratio, which is the capped height scaled by the image's width-to-height ratio. The same correction goes into both the logo and the signature code paths.

I want a test that looks at what is actually drawn rather than at intermediate numbers. I create a 20×100 bitmap filled with one solid colour, blue for the logo and lime for the signature. I set the top-left pixel to white, because that pixel acts as the transparent key. I assign the two bitmaps to FileDatabase.Logo and FileDatabase.Podpis. Then I call OnPrintVydana and OnPrintVydanaDodaciList on a fresh page bitmap each, with margin bounds inside the page.

After each print I scan for the bounding box of each colour and check that height over width is in the range 4 to 6 around the true value of 5. The range allows for rounding from the int casts and for the pixel lost to the transparency key. At the end the test sets Logo and Podpis back to null, so later tests do not inherit the images.